When a photo is saved from an in-memory byte array rather than from a source file, it never gets added, because the EXIF-copy step yields nothing without a source Uri. Photos taken this way should still be saved with their encoded JPEG bytes.

Right now the method encodes the bitmap to JPEG bytes with GetJpegCompressedByteArrayFromBitmap and then always passes them through CopyExifData along with sourceImageUri and an orientation attribute of OrientationUndefined. The existing comment states the problem directly. On the byte[] path there is no source Uri, so CopyExifData returns null, imageBytes is overwritten with null, and the photo is dropped. The failure comes from unconditionally replacing good bytes with a result that can be null.

I will call CopyExifData only when sourceImageUri is non-null. Without a source there is no EXIF to carry over, and the freshly encoded bytes are the right result. I could instead make CopyExifData return its input when the Uri is null. That changes its contract for every caller, though, and I would still need to check those callers. Guarding at this call site keeps the change local. One question stays open. When a Uri is present, CopyExifData might still return null, and I should probably check whether that case needs handling too.

A test should cover two cases. Saving with a null source Uri must produce non-null JPEG bytes and the photo must be added. Saving with a real Uri must still copy EXIF and set the orientation to undefined.